The next-level handler in MenuButtons reaches the level manager through the long qualified path QualatraLevelManager.LevelManager. Refer to it simply as LevelManager, matching how the type is meant to resolve in this script, while advancing levels exactly as before.

Today the handler reads "LevelNO" from PlayerPrefs and adds one. If that value is below LevelManager.GetLevelsCountInGroup for the current group, it logs "siguiente", calls SetCurrentLevelInCurrentGroup with the new level and stores it back. Otherwise it falls into the else branch, which per the comment wraps to level 0 and bumps the stored group id. All three calls spell out the namespace QualatraLevelManager. I want them to use the bare LevelManager name so the script depends on resolving the type, probably through a using directive, and not on a hard-coded namespace path.

This only changes names, so the logic stays the same: same strict less-than bound, same group lookup, same PlayerPrefs key. Before relying on it, I still need to confirm that LevelManager resolves to the intended type in this file. If the file lacks the matching using, or another LevelManager is in scope, it could fail to compile or bind to the wrong class. The else branch may use the qualified form too and should be checked for consistency. A test should check that advancing from the last index of a group still wraps, and that advancing within a group still stores level + 1.